The test code is cluttered with redundant noise. A test assertion casts the result of the generic helper `Ui.Get<UploadItems>` back to `UploadItems` even though the helper already returns that type. Elsewhere a `System.Drawing` import goes unused. Tidy these so the tests read cleanly and compile without pointless casts or imports.

In the test that ticks "Holidays" in `setsCheckedListBox`, the assertion fetches `uploadItems` through `Ui.Get<UploadItems>(form, "uploadItems")` and then wraps it in an explicit `(UploadItems)` cast before indexing `[0].PhotoSets.Single().PhotoSetId`. The generic type argument already names the type, so the cast is probably leftover from when the helper returned `object`. I'll drop the cast and index the call result directly. Before doing so I still need to confirm that `Ui.Get<T>` really returns `T`. If it returns `object`, removing the cast breaks compilation rather than changing behaviour.

In another file the `using System.Drawing;` directive is no longer referenced, so I'm deleting it too. I should also check that nothing in that file still relies on a Drawing type. The test still asserts the same PhotoSetId "72157600000000001", so no new test coverage is needed. A successful build and an unchanged pass are enough.